The pause screen toggles visibility flags on several other GUI scripts: the horn, the station popup and the second popups script. Each uses its own cryptic static name (horne, ctwo, two), so it is hard to tell what the flags mean. Those scripts now share one consistently named "shown" visibility flag, and the pause screen has to use it so the project builds and pausing still hides those overlays.

Today pause2, when the pause triggers, sets station2.ctwo and horn.horne to false. While its own panel is up, it keeps forcing popups2.two false every GUI pass, and on Resume it turns horn.horne back on. These are the other scripts' static show/hide flags under ad hoc names. Since those scripts are moving to a common static "shown" field, like the instance field pause2 already uses, every reference here has to follow: station2.shown, horn.shown and popups2.shown. The true/false values and the order stay exactly as they are. The comment that lists what Resume leaves false needs the new names too.

One point to watch: inside pause2, this.shown is the instance field, while horn.shown and the others are static fields of other classes, so the class-qualified form must stay to avoid mixing them up. Other users of the old names (horne, ctwo, two) probably exist elsewhere and still need a look. A test should check that pausing hides the horn, station and popups overlays, that resuming shows only the horn again, and that station and popups stay hidden.